Printouts that include a measurement or titration curve go wrong on full-width graphs. The curve bitmap the printer receives is too large for the printer's 1 MiB file limit. Curve printouts need to reach the printer within that limit, and the report test should cover a printout with a titration curve and check that it reaches the printer.

PrinterGraphic draws curves into a Bitmap created with only width and height, and then writes a .bmp file to the temp folder for the printer. A Bitmap built that way defaults to 32 bits per pixel. Once the graph spans the full _bounds width, the file goes over the printer's 1 MiB limit. The drawing is black on white only, so the alpha channel carries nothing. I'll create both bitmaps, the one in the save-to-path routine and the one in CreateXYCrossGraph, with PixelFormat.Format24bppRgb. That cuts the size by a quarter and needs no change to the drawing code, since Graphics.FromImage works on 24bpp. I'll also update the class summary so the reason for the pixel format stays attached to the code. Going down to a 1bpp indexed format would be smaller still, but Graphics can't draw onto indexed formats.

The report test should print a sample that has a titration with a curve, with PrintMeasurmentCurve turned on. To do that it needs to hold on to its SystemSettings instance. It should assert that the titration result line appears and that bitmap data ("BM") reaches the printer output.